Hit testing on an InstancedMeshNode gives wrong results after the drawn instance range changes. If StartInstanceIndex is set, or the method that sets the start index, count and a bounding box is called, the ray test can keep reusing cached per-instance boxes from the old range. It can also walk past the end of the instance data when the range is out of bounds. The method that takes a supplied bounding box also leaves the node's local bounds stale. Hit testing and bounds should always match the range currently drawn, and stay within the available data.

The ray hit test keeps a cache of per-instance boxes in node-local space, _localIntersectionBoundingBoxes. It rebuilds the cache only when _isLocalTransformDirty is set, when there is no cache yet, or when the cache length differs from _instancesCount. Otherwise it tests the ray against the cached boxes and reports hits as i + _startInstanceIndex. The StartInstanceIndex setter changes _startInstanceIndex without touching the dirty flag. So if the count stays the same, the cache still holds boxes for the old start offset. Those boxes get paired with new indices, and the reported hits point at the wrong instances. The range-setting method that takes a bounding box has the same gap.

The simplest fix is to set _isLocalTransformDirty = true wherever the range changes: in the setter and in that method. I could add a separate "range dirty" flag. But the existing flag already forces exactly the rebuild I need, and I'd prefer not to add state the rebuild branch would also have to clear. In the range method I also call UpdateLocalBoundingBox after assigning _instancesDataBoundingBox. The local bounds are otherwise derived from a box that UpdateRenderingItemInstances(invalidateBounds: false) purposely didn't recompute, so the caller's supplied box would never reach them.

Second problem: the hit test loops from 0 to _instancesCount and indexes _instancesData at i + _startInstanceIndex. It does this without checking that the range fits the data. ValidateInstancesData already clamps a start and count pair by ref. I probably want to run it on local copies at the top of the hit test, and use those copies for the cache-size check, the allocation, both loops and the InstanceHit indices. Working on copies keeps the stored fields as the user set them. The hit test just respects whatever is actually available. I'll still check what ValidateInstancesData does with a null or empty array, and whether it clamps or throws, so the hit test doesn't start failing where it used to quietly do nothing.

There is an edge case in the cache-length check. The allocation only grows the array when it is too small. The rebuild condition, though, triggers on any length mismatch, so a shrinking count rebuilds on every call. That behavior already existed, and I'm leaving it alone. The cached length is compared with the validated count, so it stays consistent.

Tests should cover a few cases. First, change StartInstanceIndex while keeping the count the same, then confirm the hit reports the correct array index for an instance that only exists in the new range. Second, use the range method with a supplied box and confirm the node's local bounding box reflects that box. Third, set a start plus count that goes past the data length and confirm hit testing stays in bounds and only returns valid indices.